Two request paths in BRIMENIXClient send the Authorization header as the bare devToken pair instead of Basic auth like the other endpoints. The server probably rejects these requests. They should authenticate the same way as the rest of the client.

Right now two methods build authData as devToken + ":" + devToken and put that string straight into the Authorization header. One of them even has a comment saying the header is the raw token pair with no Basic prefix or encoding. The second is a request whose query values are concatenated. The task says the other endpoints use Basic auth, so these two are the odd ones out. A server expecting "Basic <base64>" probably fails them. The fix is to prefix "Basic " and Base64-encode the ASCII bytes of authData, and to correct the comment to match. A shared helper would cut the duplication, but for now I'm matching the inline style of the other endpoints and keeping the change small.

ASCII encoding turns any non-ASCII character in a token into '?', so it's worth checking that tokens are plain ASCII. The unescaped event id and query values are untouched by this change. A test should build each request and assert the header is exactly "Basic " followed by the Base64 of "token:token". Content-Type should stay application/json.